This download view still tags its search-detail and download requests with the odd XXJY school type. Other download views are being moved onto a shared set of school types, mostly the middle-school one. The same grid actions here should do that too. Then opening a title's details, downloading after confirming, and the direct "下载" button all send the middle-school type, and the view no longer depends on the old school-type naming.

The grid's cell-click handler has two paths that carry a school type today. The first runs when the clicked column's header is "SoftName". It calls DownLoadPageProcess.ShowSearchDetail with ConstantData.SchoolType.XXJY, which returns a title through the out parameter. Only if that returns DialogResult.OK does it call SearchDownLoad with the same XXJY value, the SoftName cell, the title and the SoftID cell. The second path is the "下载" case of the operation switch. It calls SearchDownLoad with XXJY and the softID cell. I am switching all three uses to ConstantData.SchoolType.Middle, which matches what most sibling views now pass. I am not adding a local alias that maps XXJY onto Middle, because that would keep the old naming alive in this one view. The "打开" branch, the OK guard and the cell lookups stay as they are.

The using directives for MIVEVO.Common and GALBEZO.Tool.Logic look unneeded here, probably because the old school-type names came from there. Before I drop them I still need to check that nothing else in this file resolves through those namespaces, or the build breaks. A test should pin three things: both SoftName calls receive Middle when the dialog returns OK, no download starts on any other result, and the "下载" case passes Middle with the softID value.